In the coop maze portal window, a partial last page of towers cannot be reached. Six towers give only one page, so towers 5–6 are never shown. The page opened on entry is also wrong: mapId "9" opens page 1 when it should open page 3. Both should be fixed so every tower is reachable.

Right now initPage sets max_page with integer division, TowerNum / 4. That drops any partial page, so 6 towers give 1 page. On refresh, cur_page is set to 1 and then overwritten with (mapId - 1) / 4 - 1. That is off by two pages: for mapId "9" it gives 1, when tower 9 sits on page 3 at four per page. For mapIds 1–4 the formula gives -1, which is not a valid page, and nothing clamps it. I'll switch max_page to a ceiling division, (TowerNum + 3) / 4. I'll also compute the entry page as (mapId - 1) / 4 + 1.

The result needs clamping, because a mapId past the last tower could point beyond max_page. Low ids are already fine, but I'll keep a floor at 1 anyway with Mathf.Max/Min. If TowerNum is 0, max_page is 0 and the clamp still yields 1, which probably still needs a look. The page-position code (996 per page) and any next/prev bounds that read max_page should be checked. A test should pin down that 6 towers give 2 pages and 8 give 2. It should also check that mapId 9 with 12 towers opens page 3, and that mapId 9 with 8 towers opens page 2.